The two guns in the AR battle scene fire their rays in the wrong direction. They shoot along the aim child's world position treated as a direction from the origin, not from the gun towards its aim point. Shots should travel from each gun straight at its aim child, so enemies in front of the guns get hit.

ShootRayCast builds ray1 and ray2 with rayObj.position as the origin and rayObj.GetChild(0).position as the second argument. Ray's second argument is a direction, so the ray runs along the aim child's position vector from the world origin. It does not point from the gun to the aim child. The aim only comes out right when the gun happens to sit on the line from its aim child back through the world origin. The fix is to pass the child's world position minus the gun's position. I could use the gun's forward vector instead, but the scene places an aim child under each gun precisely to mark the target. The difference vector respects that, and it need not be normalized because Ray normalizes it.

The scene setup probably offset each aim child to make up for the old bug, at 3 and -3 on x. With the corrected math those offsets would skew the shots, so both aim children move to local 0, 0, 7 to point straight ahead. The comment there should change too. A test should put an Enemy directly ahead of a gun away from the origin and check that gotHit is received.